When a file finishes downloading, its database record gets the new length, timestamp and synced status, but the stored content hash is left as it was. The record should match the downloaded file. Otherwise later checksum-based change detection probably sees a stale or empty hash and misjudges whether the file changed.

After a download completes, the code reads a FileInfo for localPath and sets file.Length and file.LastUpdate from it. It sets Status to DBConstants.SQLDB_STATUS_SYNCED and clears Error. It then persists only "length", "lastupdate", "status" and "error" through _db.Update. The Hash field is never refreshed, so the row says "synced" while carrying whatever hash it had before, or none for a new file. Anything that compares hashes to decide whether a file changed would then misfire.

I'll compute the checksum with Utilities.CalculateChecksum(localPath), which is probably the same helper used elsewhere. I'll assign it to file.Hash and add "hash" to the column list. The Update call writes only the named columns, so setting the property alone would not persist it. Hashing adds a full read of the file, which may be noticeable for large downloads. I still want it done right after the download, while the content is known to be what was fetched. A test should download a file and assert that the stored hash equals the checksum of the local copy.